The comments on the reply handlers suggest that handlers like raise_event_GetError, which mark the waiter answered before raising the event, let a command blocked in SendCommand resume before TR3Event subscribers have run. Someone relying on that could write subscribers with the wrong ordering assumptions. The comments should state plainly that, in every handler family, a waiting SendCommand resumes only after the event handlers have finished.

Two handler families disagree on order. In the earlier family (raise_base, raise_event_GetError and their siblings), the handler sets m_Waiter.RecvCmd to ACK and ExitTimer before calling raise_event. In the later family, around the GetROMVersion handler, raise_event2 runs first and the waiter is updated afterwards. The existing comments describe the earlier family as "releasing" the waiter first. The later comment says a caller blocked on ExitTimer sees the reply only after subscribers finish, and that the earlier family releases it before raising. That reads as if, in the earlier family, SendCommand could return while subscribers are still running. As I read responseWaiter.Wait, it also waits for the receive handler to return from raise_event (responseWaiter.Handling). So the caller's resume point is the same in both families, even though the flags are set in a different order. That is worth confirming once more against the wait loop before I rely on it in the wording.

I'm keeping the behaviour as it is and only rewording the three comments. They should say that the earlier family marks the waiter answered (RecvCmd, ExitTimer) before raising, but that SendCommand still resumes only after TR3Event has run. Reordering the earlier family to match would change nothing observable for callers and would risk touching every sibling handler. No code changes, so no new test is strictly needed. A useful check would be a subscriber that blocks, asserting that SendCommand for a GetError-style command does not return until that subscriber completes.